Subscribing an object's method to an event through a handler keeps that object alive for as long as the event source lives. We need a way to hook an object to an event without extending its lifetime, so listeners can be collected and stale handlers quietly stop acting.

This class currently holds only the thread-static flag eventHandlerInvalid, which a handler can set to signal that it should be dropped. Nothing yet builds such a handler. A closure that captures the listener directly roots it from the event source, and that is the leak I want to avoid. I'll add a generic factory. It takes a three-argument VoidFunctor and the target object and returns a plain two-argument VoidFunctor<TSender, TArgs>. The object is held only through a System.WeakReference. On each call the returned handler dereferences the weak reference. If the target is gone, it sets eventHandlerInvalid and returns without calling the function. If the target is alive, it passes the target into the function as the third argument.

The function itself must not capture obj. Otherwise the weak reference is pointless. That rule should go in the doc comment. The callers that raise events probably need to read and reset eventHandlerInvalid after each call, and that still needs a look. A test should create a handler, drop every strong reference to the object, force a collection, then invoke the handler. It should check that the function is not called and the flag is set. A second test should check the normal pass-through while the object is alive.